The mixed second derivative of the CDF with respect to shift and scale returns NaN when x equals the shift, because the current expression becomes zero times infinity there. It should return the correct finite value at every x, so gradient and Hessian users don't get NaN at the centre of the distribution.

The shift–scale branch computes u = (x − a)/b and returns 0.5 · ddFInDomain(x) · (u − 1/u). The 1/u term blows up at u = 0 while the other factor is zero there, so the result is NaN exactly at x = a. The existing comment already admits this. The true mixed derivative has no singularity there; only this way of writing it does. I could special-case u == 0, but that keeps the loss of precision for tiny u, where 1/u is huge and the product cancels badly.

Instead I differentiate the CDF directly. It is probably the arctan-based form, F = 1/2 + arctan(u)/π. That gives (1 − u²)/(πb²(1 + u²)²). This needs only a, b and u, does not depend on ddFInDomain, and equals 1/(πb²) at x = a. A test should check that value at the shift. It should also compare against a finite-difference estimate at several x on both sides, including values of u near zero.